The tutorial controller's method for advancing to the next pointer step within a phase is misspelled "NexSubPhase". The typo turns up in the public API, in the class's summary comment and at every call site in the board script. It makes the method harder to find and read. It should be spelled "NextSubPhase" everywhere, and tutorial behaviour should stay exactly the same.

Right now TutorialController exposes a public NexSubPhase that increments subPhase and calls ShowPointer. The table script calls it in four places in the tutorial tap handling: after the second black special tap at line 4, column 5, and after the first white, first black and second white special taps. Each of those spots also sets its did-tap flag, calls RemoveOrbPointers, plays orbUseSpecialA and returns. The name is simply a typo, so the fix is a straight rename. I'm not adding a wrapper or keeping the old name as an alias, because that would leave the misspelling around for someone to keep using.

The rename touches the method declaration, the summary doc comment that mentions it and all four call sites in the table script. None of the surrounding logic changes. Since this is C#, any reference I miss shows up as a compile error, which is reassuring. I still need to search the whole project for other callers outside these two files. I also want to check the Unity scenes and prefabs for SendMessage or inspector event bindings that call it by its string name, because those would fail silently at runtime. There is no behaviour to pin down in a new test. The main check is that the project builds and that walking through the special-orb tutorial steps still moves the pointer forward.